When a new media source is given a streaming configuration, for example a custom RTSP source added from the input-source dialog, the session starts out empty: no video or audio encoder configuration and no media profile. An ONVIF client that connects sees no profile, so it has nothing to ask a stream URI for, and the new source cannot be watched until someone configures it by hand. A new configuration for a source with video should come ready to stream. It should have a main profile named "Default Stream 1" bound to sensible default encoder settings taken from the controller type's capabilities, the same way the PC's own sources are served.

Right now the `StreamingConfiguration` constructor stores the source, launching settings and controller type. It then builds a `StreamingSessionConfiguration` from empty arrays of video encoders, audio encoders and profiles. The only thing it picks is the connection mode: `controllerType.PickDefaultConnectionMode(mediaSource)` when the source has video, otherwise null. Nothing later in the constructor adds a profile, so a configuration created for a new source stays empty, and the ONVIF media service has nothing to list for it.

I'll keep the constructor picking the connection mode as it does now, and hand that mode to a private builder instead of the empty arrays. The other option is to fill in defaults wherever a source is created, in the UI or in the controller. That would spread the same logic over every path that creates a source. Building the default in the configuration itself means the PC's own rows and custom rows end up alike. The UI dialog then only has to ask the default controller type to create a configuration for a new row.

The builder starts from the video source. With no video source it returns the empty session as before. Otherwise the name is the screen's GDI name for a `ScreenVideoSource` and the source's name for anything else, trimmed. The profile is always created, named "Default Stream 1". For video I prefer the H264 entry in `VideoEncoderCapabilities` and fall back to the first entry. From that capability I take the maximum bitrate, the minimum encoding interval and the maximum quality. I take fps from the mode, clamped into the capability's fps range, and clamp the GOV length into its range starting from that fps. The encoder is named "Camera_" plus the name and uses the mode's resolution. RTP timeout is 60 seconds for both encoders. Audio is added only when the source has audio and the type offers an audio capability, using that capability's first bitrate and sample-rate options. I'm assuming those option lists are never empty, and that still needs a check.

The edge cases follow from that. A null capabilities array is treated as empty. A null mode, or no video capability, gives a profile with no video encoder rather than no profile at all. Tokens are the name with a fixed suffix. When `CameraLaunchingSettings.LimitOnvifTokenLength` is set they go through `EnsureLen(30)`. Null settings leave them as they are.

Other code has to follow. The dialog that builds a custom source now sets `StreamingConfiguration` for new rows only (when `edited` is null), so editing an existing row keeps its configuration. An existing session test that expected only "t1" after adding a profile now sees the default token first, "door_Default Stream 1Camera_Preview". After removing "t1", one profile is left instead of none. `OnvifServersTests.Call` becomes internal static so a new test can reuse it.

The new test should pin down that an RTSP source at 1920x1080, 30 fps, H264 gets exactly one profile, with name "Default Stream 1", encoder "Camera_Gate", H264 encoding, width 1920 and fps 30. It should also start a `CameraSession` on a mocked controller whose profile is marked started, and check over ONVIF that `GetProfiles` returns that profile name. Finally, `GetStreamUri` for the profile's token should give the stream under the profile's stream name, with the host rewritten to the camera's address.